Some local variables in this class have terse names like `v` and `ret`. They say nothing about what they hold, so the code is harder to read and maintain. Give them descriptive names, and keep behaviour exactly as it is.

In `GetVersion`, the out parameter from `_elementVersions.TryGetValue` goes into a local called `v`. That local is returned when the lookup succeeds. The method returns -1 when the dictionary is null or the node name is missing. In `CreateResolversList`, a `HistoryCollection<INodeResolver>` is built into `ret`, hooked to `OnResolversChanged` through `CollectionChanged`, and returned. Both names hide intent. I'll rename them to `version` and `resolvers`, which match what each holds.

This is a pure rename with no change in logic. The null check, the -1 fallback and the event subscription all stay as they are. I'm keeping the explicit `NotifyCollectionChangedEventHandler` construction and the separate `int` declaration rather than tidying them up at the same time, so the change stays purely about naming. The names are local, so nothing outside these methods is affected. No new test is needed. The existing tests of version lookup and resolver change notification should still pass unchanged.